In the main menu's checkbox setup, two blocks read the mute preferences "isMuted" and "isMutedBg" into a local named sm. That name hides the opposite meaning of the two stored values and makes the setup easy to misread. The local names should say what each value means. Behavior must not change.

Both checkbox blocks in MainMenuController read a PlayerPrefs int into a local called sm, then compare it to 0. The comment already warns that the keys use opposite encodings. "isMuted" stores 1 for muted and defaults to 0, so 0 leaves the box unchecked. "isMutedBg" stores 0 for muted and defaults to 1, so 0 checks the box. With the same opaque name in both places, a reader has to keep flipping back to the comment to see which way each comparison goes. That is how someone ends up "fixing" one branch wrongly.

I am only renaming the locals, to musicMutedPref and soundOnPref, so each name states what a stored value means. I am not changing the stored encoding. Rewriting the keys or values would need a migration for existing player settings, and that is out of scope. The keys, the defaults and the == 0 checks stay the same. Each variable is scoped to its own block, so nothing else references them. Because the checkbox states should come out exactly as before, there is nothing new for a test to pin down.